When the editing progress view model is initialized while a details or address update transaction is already running, its progress flags stay false until the next status change arrives. The view should show the transactions' real in-progress state from the moment it initializes.

Initialize subscribes the status handlers to the transactions' StatusChanged events, including the vehicle add, delete and update transactions. The cached in-progress flags, such as _isDetailsUpdateInProgress and _isLocationUpdateInProgress, are written only by the details and address handlers. So if UpdateDetailsTransaction or UpdateAddressTransaction is already in progress when the view model initializes, nothing raises an event, and the flags keep their default false. A companion view model documents exactly this gap in its comment, and that comment should be reworded there.

The simplest fix is to call DetailsUpdateTransactionOnStatusChanged and AddressIUpdateTransactionOnStatusChanged once at the end of Initialize, after subscribing. I pass the transaction as sender and EventArgs.Empty, so the existing handler logic stays the single place that reads IsInProgress. Duplicating that read inline would let the two paths drift apart. Calling after subscription means a status change that arrives in between is not lost. A test should set a transaction in progress before Initialize and check that the flag and any derived state reflect it immediately. It should also check that an idle transaction leaves the flag false.